The no-ads offer opens only once per scene. Pressing the offer button on the game mode screen, or the NO ADS button on the ads ribbon, shows the popup. Once that popup closes, pressing the button again does nothing. The offer should open again each time its button is pressed, so players can come back to it.

At present the scene keeps a "No Ads Offer" object under the offer object, held inactive, with a SpawnPrefabAsParent whose prefab is the popup. The button's listener calls SetActive(true) on it. That activation makes the popup, and the popup's close removes it. After that, the listener has nothing left to activate, or it activates an object that is already active, which spawns nothing. The ads ribbon scene has the same setup, so both places need fixing. I could try to reset or re-deactivate the scene object. It is cleaner to stop keeping the offer in the scene at all. The offer becomes a prefab, Offers.NoAdsOffer(), and a small opener component instantiates a copy under itself on Open. It hooks the popup's OnDestroy to destroy that copy when the popup goes.

Open must do nothing while a copy still exists, so that double presses don't stack popups. It relies on NoAdsOfferPopup.instance being set once the copy spawns it. The ribbon test should pin the full cycle. The popup is still there partway through its close animation and gone after it. Touching NO ADS again brings it back.